The routine that reads an XML file's structure into an array of CFichierXml entries is hard to follow. Its locals have opaque names, such as etoile for the result array and iso, cpush and cpop for the flag and names that drive the skipping of repeated siblings. The reader is also set up through a temporary that nothing else uses. Two catch blocks wrap errors in "&1009" through a throwaway variable. I want this code renamed and tidied so its intent is clear from the names alone. Nothing it returns or throws, for any input, may change.

The method walks an XmlTextReader over the file. It keeps a depth counter n and an entry counter i, and records at most nblg elements. Each start tag that is not being skipped becomes a CFichierXml with Index, NomElem and a comma-separated Attributs list. The root at depth 0 is typed "Pz0" with an empty Conteneur. A text node marks the previous entry "Cr" plus its index, then walks backwards to fill in containers. Each entry reached that way gets the nearest shallower entry's FileName as its Conteneur, and "Ob" if it has no type yet. Repeated siblings are collapsed. After an end tag, its name is remembered. A following start tag with the same name turns on a skip flag, unless that tag is empty, and the name is noted so skipping stops at its end tag. End tags met while skipping do not decrement n.

Nothing here is broken. The problem is the names. etoile says nothing about holding the recorded elements. iso reads as a format rather than "skip in progress". cpush and cpop suggest a stack that does not exist: cpush is really the last closed element name, and cpop the name being skipped. The explanatory comments have to work around these names. I plan to use tElements, bIgnorer, sDernierFerme and sNomIgnore, which match the French naming already in use (bVide, sNomRef, Conteneur). I will update every comment that mentions the old names, including the worked example in the container-walk comment.

I am keeping this to renames and two small simplifications, not a restructure. The code invites bigger changes: a real stack instead of depth arithmetic, a List instead of a fixed array that overflows into the catch, and a using block around the reader. Each of those would change behaviour. Overflow currently ends in the catch, which per the comment returns null. Unused slots stay null and callers may rely on that. Other code reads Index and Type strings like "Cr1". A readability pass should not carry that risk, so those changes can come separately if wanted.

The simplifications are safe. The StreamReader local m_reader only feeds the XmlTextReader constructor, so I can construct it inline. I still need to check that m_reader is not referenced in the catch or anywhere after, or inlining will not compile. Reader lifetime does not change either way, since rd.Close() is the only close. In the two earlier catch blocks, creating the "&1009" exception in a local and then throwing it does the same as throw new Exception("&1009", er). The message and inner exception are identical, and in both forms the stack trace starts at the throw.

For edge cases, the renames must hit every use of each name consistently. That includes tElements[i - 1] in the text branch and the tElements[i - mm - m] indexing in the walk, because a missed occurrence of a common name like i or n would silently change meaning. I am not renaming i, n, m, mm, k or boucle. The empty-repeat case, where bIgnorer = !rd.IsEmptyElement, and the end-tag branch, where bIgnorer = (sNomIgnore != rd.Name), must keep their exact conditions.

Tests should pin down current output on a few files. One is a root with nested elements and text, checking Type, Index, Conteneur and Attributs. Another has a run of repeated siblings, where only the first is kept and the depth after the run is correct. Others cover an empty repeated sibling, a file with more elements than nblg (null result), and nblg below 1 (null). A failure in the first two private paths should still surface as "&1009" with the original as inner exception.